After I save a checklist in the editor, its row in the checklists table often disagrees with what the same file shows when loaded fresh. Percent complete, the open CAT counts and the other columns can be off, for example with multi-STIG checklists or severity overrides. The table should always show exactly what a fresh load of the saved file shows. Its position and check state should stay as they were.

Today `BuildProgressChangedMessage` in the editor view model works out its own figures from `ChecklistItems`. It computes percent complete, with its own rule for Open findings lacking finding details under `RequireCompletedFindingDetailsInPercentComplete`. It counts open CAT I/II/III by translating `OriginalSeverity`, and it counts severity overrides. It sends these along with the host fields. The checklists view model then writes them straight into the row's columns. This duplicates the loader's logic, so the two drift apart. The open CAT counts ignore the override, and per-STIG handling of a file with several STIGs may differ from the parser's. Patching each formula would keep two sources of truth.

I'd rather have the message carry only the file path. `ApplyFileChangeAsync` then removes the rows and reloads the path through `LoadFilesAsync`, which is the same code a fresh load uses. That loses each row's position and selection, so I record the first index and whether any row was checked, then move the reloaded rows back and restore `IsSelected`. Two saves can arrive close together, so reloads go one at a time behind a `SemaphoreSlim`. A rename save still follows the new path.

The test should edit a .ckl with an override and a two-STIG .cklb with the finding-details setting on. It should then compare each row with a fresh load.